The view models wire their commands with Prism's DelegateCommand, built up front in each constructor. We want them to use the Xamarin.Forms command type instead. That keeps command creation consistent across the mobile app, and the Prism command dependency no longer appears in the view model layer.

Right now LoginRequiredViewModel builds GoToLoginCommand in its constructor as a Prism DelegateCommand that wraps an async call to GoToLoginAsync, and exposes it through a get-only auto-property. The same pattern repeats in the other view models touched alongside it, such as UpdateNotifyerViewModel, AudioSamplePlayerViewModel, TelebirrInstructionsViewModel, CountrySelectorViewModel and UserProfileViewModel. So the switch should happen in all of them at once, not only in this file.

I replace the constructor assignment with a lazily created Xamarin.Forms Command behind a backing field, using the null-coalescing `??` pattern. I also swap the Prism.Commands using for Xamarin.Forms. The getter returns the same instance once created, so bindings still see one stable command. Behaviour should stay the same: the command stays parameterless, has no CanExecute predicate, and runs the async body fire-and-forget. A test should check that GoToLoginCommand is non-null, returns the same instance on each access, and that Execute invokes GoToLoginAsync.